The client code doesn't build against the updated shared library. The audit action names used here no longer match what the library exposes, and getPatientName now hands back its audit wrapper as an output parameter. These call sites need to line up again so patient views are still recorded in the audit log.

In this file, each patient name added to clbPatients is recorded with convertAndAdd2 using DataActionType.Viewed. Elsewhere, getPatientName fills a local AddWrapper by ref, and that wrapper is then appended to alAddWrapListPatList through ValneVo.Add. The other call sites changing alongside this one show the library settling on one verb-style action name, View, in place of Viewed, Read and READ. They also show getPatientName and similar getters taking their wrapper with out instead of ref. So the fix here is to use DataActionType.View and pass _ad with out.

The `_ad = null` initialiser is still harmless and can stay. Keeping ref, or keeping the old action name, would not compile once the library changes. The getName(ref al) call on the patient list entries needs a look, because its signature may have changed too. A test should check that rebuilding the list records one View entry per patient, and that each name read still adds to alAddWrapListPatList.